The base32 decoder in the Navigraph code returns wrong bytes. Its character lookup does not match the alphabet the class declares (A–Z, then 2–7): it rejects some letters, treats 8 and 9 as valid, and gives digits and letters the wrong values. It also returns one extra trailing byte whenever the input does not end on a byte boundary. Decoding should match the declared alphabet, in upper and lower case, and return only whole bytes, treating leftover bits as padding, so encoded values decode correctly.

The class declares `alphabet` as A–Z followed by 2–7, but `decodeTable`, which is indexed from '0', follows a different scheme. It maps '2' through '9' to 24–31, marks 'I' and 'O' invalid with 255, and packs the remaining letters into 0–23, for both cases. Text produced with the declared alphabet that contains a digit or a letter after 'H' therefore decodes to garbage. I am rebuilding the table from the alphabet itself. '0', '1', '8' and '9' become 255, '2' through '7' map to 26–31, and 'A' through 'Z' and 'a' through 'z' map to 0–25. Punctuation between the digits and the letters stays 255. I still need to check how the loop treats a 255 entry, since the only handling I know of is the comment about negative indexes below '0'.

The second problem is sizing. `(length * 5 + 7) / 8` rounds up, so 2 characters (10 bits) produce 2 bytes, and the second is a partial byte made of padding. Standard base32 treats those trailing bits as padding, so I am rounding down to `(length * 5) / 8`. The tail bits would then try to write past the array. Rather than special-casing the last character, I am also stopping the loop once `outputIndex` reaches `result.Length`. That also means a single character now yields an empty array.

Tests should check known vectors: eight upper-case characters give exactly five bytes, lower-case input gives the same bytes, and inputs whose length is not a multiple of eight return the rounded-down length without throwing. If an encoder in this class uses `alphabet`, a round-trip test is worth adding.